The scripts disagree on what the car's "going straight" direction is called. This enemy car script compares the player's direction against `Playercontrols.Carstate.Straight`, while other scripts use `Centre` or even a different enum type, `Turndirection`. As a result the project probably fails to compile, or the straight-ahead collision reactions never fire. Every script that checks the player's direction should use the same straight-ahead value of `Playercontrols.Carstate`, so that enemy-car hits work again. Turning behaviour should stay exactly as it is.

In the enemy car's hit handling, each reaction branches on `Playercontrols.Mee.Direction`. There are four straight-ahead checks, and each compares against `Carstate.Straight`. Two belong to the `Side_Hit` reaction. One tweens the enemy toward `Playercam.Mee` with y minus 2 and z plus 20 over 1 second, then calls `Reset`. The other is the shorter 0.3 s `easeOutExpo` move. There is also the `FrontNBack` nudge of x plus 5 and z plus 45 over 0.3 s, and the crash path after `StopPlayer` and `Carcrashed`, which moves z plus 2. Each of these is followed by `Right` and `Left` branches.

The cause is naming drift around the direction enum. This script says `Straight`, the camera script says `Centre`, and the cop script refers to a `Turndirection` type. The straight-ahead value of `Carstate` is probably `Forward`, so I'll confirm the enum definition. If that holds, none of these references resolve.

I could add an alias member or rename the enum value back to `Straight`. That would still leave `Centre` and `Turndirection` out of step, and an alias would make the same state appear under two names. I'd rather settle on one name, `Carstate.Forward`, and point every caller at it. In this file that means swapping only the compared value in the four checks. The `Right` and `Left` branches, the tween parameters, `DisableTriggers` and the other calls stay as they are.

The same fix has to go into `Playercam`, which moves from `Centre` to `Forward`, and into the cop script, which moves from `Turndirection.Left` to `Carstate.Left`. I'll also search the project for any other leftover `Straight`, `Centre` or `Turndirection` references. A test should first confirm that the project compiles. Then, with the player driving straight, it should check that a `Side_Hit` still runs the tween to the camera offset and then calls `Reset`, and that a `FrontNBack` hit still shifts the enemy by x plus 5 and z plus 45. Turning-state hits should still take their own branches.